Several BL.Operations methods use placeholder locals such as `args2`, `value2`, `pair2`, `flag`, `flag1` and `flag2`. These names say nothing about what they hold. `FindAndcheckPCIFieldValue` also routes its result through a pair of flags that only carry `true` out of a try block.

Rename these locals so they describe their contents, and drop the flag scaffolding. The PCI check should return its result directly.

Behaviour must not change: same return values, same exceptions, same XTS3000 handling, same writes into the VirtualRadioOptions record. The aim is to make these methods easier to read and review.

The first method is the loop that fills the first record of the top-level VirtualRadioOptions set from `xmlOfFPS.NameAndValueList`. It calls its loop variable `value2`, which reads as if it held a value when it holds a name/value pair. The method that retrieves MVO data from the radio fetches a root `MVOArgs`, builds the PCI field name list, then fetches a second `MVOArgs` called `args2`. It converts that entry's PCI fields to options through a throwaway `mvoEntry` local and patches the model number and version for XTS3000. `FindAndcheckPCIFieldValue` declares `flag1` outside the try and `flag = true` inside it, and returns `flag1` after the try/catch. The only real exit besides that is the early `return false` when a parsed value does not match.

Nothing is broken here. The cost is readability: `args2` hides that it is the PCI-specific result, as opposed to `rootRadioMVOArgs`. `pair2` hides that it is a firmware-derived expectation. The two flags make it look as if the result could vary when it is always true unless a mismatch returns early. I'll rename `args2` to `pciMVOArgs`, `value2` to `nameAndValue` and `pair2` to `firmwareField`. I'll assign the converted entry straight back onto `pciMVOArgs.MvoEntry` and return `true` at the end of the try block.

I could leave `flag` in place with a better name, or restructure the check with a LINQ query. Renaming `flag` still leaves a variable that is never anything but true. A LINQ rewrite would change the shape enough to make review harder, and it would blur where `bool.Parse` can throw. I'm keeping the nested loops and only tightening the comparison. `flag2 = bool.Parse(...) == pair2.Value; if (!flag2)` becomes `if (bool.Parse(pair.Value) != firmwareField.Value)`, which is logically identical.

The edge cases need care. A non-boolean field value still makes `bool.Parse` throw inside the try. The catch still converts it with `CommonErrorCode.FindAndcheckPCIFieldValueFailed`, so moving the `return true` inside the try does not swallow anything. An empty `Fields_OfOptions` still yields true.

One small ordering difference: `Fields_OfOptions` was read into a local before `GetPCIFieldsByFirmware` ran, and now it is read when the foreach starts. That is probably a plain property with no side effects, but I'll confirm before relying on it. In the retrieval method, the converted `MVOEntry` is still stored back onto the args before the XTS3000 branch mutates it, so the model number and the fixed "01.00.00" version land on the same object as before.

The same naming cleanup goes across the sibling files in the same pass:
- `d` and `tmp` in the other operations file.
- `doc2`, `doc3` and `d` in the document utility.
- `dict` and `fd` in `GetFieldsValueFromPBA`.
- `val` and `res` in the field-parsing helper.

Those are pure renames. No public signatures change, so callers need no edits.

Tests should pin down current behaviour so the refactor can be shown neutral:
- `FindAndcheckPCIFieldValue` returns true when every overlapping key matches and when nothing overlaps.
- It returns false on the first mismatched boolean.
- It raises the converted common exception with `FindAndcheckPCIFieldValueFailed` when a matched field holds a non-boolean string.
- For the retrieval method, an XTS3000 radio gets the radio's model number and version "01.00.00" on the returned entry, and other PAC types keep the converted entry unchanged.
- The VirtualRadioOptions loop still writes each name/value into the matching field.